Two tests in the word-cross coins suite simulate a phone whose region changes. Each one saves the current culture, sets a new one, runs the scenario, and puts the culture back in a finally block. That boilerplate is copied between them, and the next region-sensitive test will copy it again. If a copy forgets to restore the culture, later tests quietly run under the wrong date and number formats. I want one shared way for these tests to say "run this under culture X, then restore mine". The existing tests should read more clearly and keep behaving exactly as they do now.

Right now `DailyWheelAndFirstLaunchDatesReadTheSameAfterTheRegionChanges` and `FirstPurchaseGivesItsCoinsWhenTheFirstLaunchDateWasWrittenInAnotherRegionsFormat` each repeat the same pattern. They stash `CultureInfo.CurrentCulture` in a local, assign a new culture inside a try, and restore the saved value in a finally. The first test starts in de-DE and switches to en-US partway through to mimic the region changing between launches. The second runs under en-US with a first-launch date stored in German format. The only real content is the scenario body, and the culture juggling hides it.

I'll add a small static helper in the test class. It takes a culture name and an `Action`, sets the culture, runs the action, and restores the saved culture in a finally. A shared base-class helper or an xunit fixture would also work. But only this class needs it for now, and a culture-swapping fixture would apply to every test, not to chosen blocks. A lambda keeps the scope visible at the call site. The helper saves whatever culture is current on entry, so the mid-body switch to en-US in the first test is still undone on exit. It restores the test's own culture, not de-DE, just like the old finally did. Exceptions and failed asserts inside the body still propagate after the restore.

Placement must stay exactly as before. In the wheel test, `Assert.Empty(Engine.Errors)` and the `MultiplyWheel` null check stay outside the block, running in the original culture as they did after the old finally. In the purchase test, the coin and `RemoveAd` assertions stay inside. I should check that `Action` resolves, which probably needs `using System` or global usings. No new test is needed. Both existing tests passing unchanged is the check that behaviour hasn't moved.